The dust effect in Munji_Maker reads a little awkwardly. The code that moves each left and right child piece takes its position through a redundant `.transform` hop, even though `Munji_Left` and `Munji_Right` are already used directly as transforms elsewhere in the same loop. I want the code simplified and made consistent, part of a wider readability cleanup. The visible behaviour must stay exactly the same.

In the loop, every child of `Munji_Left` and `Munji_Right` gets scaled, moved and faded. The scale and alpha calls already use `Munji_Left.GetChild(i)` directly. The move calls, though, build their target from `Munji_Left.transform.GetChild(i).position`. Since `GetChild` is called straight on `Munji_Left`, these fields are probably `Transform`s already, which would make `.transform` a self-reference that resolves to the same object. Dropping it leaves the target vector unchanged: x minus 8 and y minus 4 on the left, x plus 8 and y minus 4 on the right, z at 0, over 1 second. It also matches the style of the neighbouring lines.

I'm keeping the change this small on purpose. I could cache the child in a local, but that is a larger edit, and the same kind of redundant-hop cleanup is happening in other scripts like PlayerController and NPC. No behaviour is meant to change, so a test should check that the move targets and timings stay the same and the children still scale and fade as before.